The settings and account screen script is hard to read and maintain. Variables, coroutines and lambda parameters carry misspelled or misleading names: "Lenght", "responce", and a field called a nickname when in the login path it holds the player's numeric ID. Some boolean assignments are written as roundabout ternaries, and one local gets a value that is always replaced. I want the script tidied so the names say what they hold and the logic reads plainly. Registration, login, input validation and settings saving must behave exactly as they do today.

Today the script mixes working logic with names that mislead. In the login branch of the registration handler, the first input field is read into a variable called `nickField`, but it is parsed with `int.Parse` into `pId` and checked against zero. It is the player ID, not a nickname, so I will call it `idField`. Across both branches the length locals are spelled `loginLenght`, `passwLenght` and `nickLenght`. The REST callbacks name their parameter `responce`. In `LoginSliderTurner` the translator for the field's label is called `worldTranslator`, which says nothing about what it translates, so it becomes `labelTranslator`.

Two assignments use the form `x == 0 ? false : true`. These are `ismap` from the quality level and `RegOrLog` from the slider value. That is just `x != 0`, and I will write it that way with the same truth table. In `SaveSettings`, `settings` starts as `new SettingsStruct()` and is then overwritten in the `ismap` branch. The other branch probably assigns it as well. If so, the initial value is dead and a plain declaration is enough. The compiler's definite-assignment check confirms this: if any path leaves `settings` unassigned before use, the build fails rather than silently changing behaviour.

The coroutines `register` and `loging` get PascalCase names that match the rest of the class, `Registering` and `LoggingIn`. This is the one rename with real risk. `LoggingIn` is started through the string overload, `StartCoroutine("loging", ...)`. A rename that misses the literal still compiles, and the login button would simply stop doing anything. I will update the string to match. I could switch to the method-reference form, as `Registering` already uses. I am keeping the string overload so the change stays a pure rename and any name-based `StopCoroutine` keeps working. I still need to search the project for other string references to "loging" or "register", such as `StopCoroutine` or `Invoke` calls. Both methods are private, so inspector event bindings probably do not point at them, but that is worth checking too.

Nothing else in the flow should move. The validation thresholds stay the same. A login is rejected at 4 characters or fewer, or 10 or more. A password is rejected when empty or at 12 or more. A nickname is rejected at 3 or fewer, or 14 or more. The error texts still come from `LangsList.GetWord` with the same keys. The translator key still switches between "_inputfieldNickname" and "_inputfieldID". The fetch-then-poll pattern in `Registering` is untouched apart from the parameter name. So is the second refresh of `datas` before the nickname and id are written to `inventory`.

Edge cases are mostly about equivalence. `slider.value != 0` on a float behaves the same as the old comparison, so a slider at 0 still means register mode and any other value means login. A quality level of 0 still gives `ismap` false, so the sensitivity object is hidden and the minimap quality object is shown. The `idField` rename does not change the swallowed parse failure: non-numeric input still leaves `pId` at 0 and shows the login error.

For verification, the key test is that the login path actually reaches `LoggingIn`. With a valid ID, a login of 5 to 9 characters and a password of 1 to 11, the coroutine must start and attempt the account fetch. I would also pin the boundaries: a login of length 4 or 10 and a password of length 12 must still show the error. The slider must toggle the field's content type and label correctly. Registration must still reach `Registering` and end with the nickname and id set. Saving settings in both `ismap` states must produce the same stored values as before.